The dental claim answer handling in TandenFacade is incomplete. The V7 answer reader writes a claim status for each reply, but the statuses it relies on are not defined anywhere. The status lookup that the V4 chain probably goes through is missing too. As a result, V7 answers cannot be turned into stored claim results. I want two outcomes. A V7 answer that lists failed reimbursements should be stored as a denied claim, with its items marked denied. A clean answer should be stored as approved. The V4 path should also store every Försäkringskassan status code under the same number as its V6 sibling.

AddClaimResponseRow_V7 builds a ClaimResponse row from a V7 ClaimResponseType. It sets ClaimStatus to claimResponseTypes.Paid. An empty claimamount is stored as 0. For each failedreimbursement it adds an ItemResult row with ItemStatus "D" and the comment. It then overwrites ClaimStatus with claimResponseTypes.ReimbursementFailed. The claimResponseTypes enum is not defined, so this code has nothing to compile against. I also expect the V4 status mapping to reach GetFKResponseResultType_V5, which does not exist in a form that matches its neighbours.

I want the numbers to match what the V6 twin writes into ClaimStatus: 1 for approved and 2 when failed reimbursements are listed. A private enum with Paid = 1 and ReimbursementFailed = 2 does that. The ClaimStatus column is a string, so the row ends up holding "1" or "2". The downstream GetFKResponseResultType_V7 then has to read those as OK and NotOk. For _V5 I copy the shape of _V6 instead of inventing a new mapping. A and 1 map to 1, D and 2 to 2, 3 to 3, M to 4, P to 5, S to 6, L to 9, and anything else to 0. Each path may use its own status helper, but I want them all to agree on the stored numbers.

The main work is the tests, because these methods are private instance members. I call them by reflection through a small helper that matches the name and parameter count. AddClaimResponseRow_V7 probably has overloads for the reverse-claim types that take the same number of arguments. Because of that, the helper also compares the type of the second argument. The first parameter is a ref DataSet, so I check only index 1. Passing the DataSet through an object array still works with Invoke.

The first test builds the ClaimResponse and ItemResult tables with the columns the reader writes. It also builds a one-row message table carrying ReceivedTime. It feeds in two answers, both with an empty claimamount so the 0 branch is exercised. One answer has no failedreimbursement and the other lists a single item with id "7". The test then checks that GetFKResponseResultType_V7 turns the first stored status into FKResponseResultType.OK and the second into NotOk. It also checks that the item row is "D". This ties the V7 writer and reader together end to end, rather than asserting on raw numbers that could drift.

The second test loops over A, 1, D, 2, 3, P, M, S and X, and asserts that GetFKResponseResultType_V4 agrees with _V6 after conversion to short. Converting covers the case where _V4 returns a different integral type. X covers the default branch.

Things still to watch. The reader treats an empty failedreimbursement array as a failure, because it tests only for null. It also throws on a non-numeric itemid. Neither case is exercised here. The decimal.Parse in the reader is culture-dependent, which is one reason the test leaves claimamount empty. I also still need to check that FKResponseResultType in OPUS.Main really has OK and NotOk, and that the partial class picks up the new file.